The StVenant river-reach object still tags its parameters with the old, role-based categories and abbreviated units. Flows are Optional with m3s, lengths are Calibrable or CalibrableGeometry with m, and water heights are Output. The Strickler coefficient uses the old StricklerCoefficient unit. The other hydro objects are moving to a shared vocabulary that describes physical quantities: flow, length, height, surface, precipitation. StVenant should describe its inputs, outputs, parameters, initial state and height results the same way. Then any code that groups, displays or converts parameters by category or unit treats this object like the others.

Right now the StVenant constructor builds each Parameter with a Type and Unit taken from an older scheme. The Type says what role a value plays in the model rather than what it measures. QUp, QDown and QIni are CategoryEnum.Optional with UnitEnum.m3s. L is Calibrable and B0 is CalibrableGeometry, both in UnitEnum.m. HDown and HUp are CategoryEnum.Output in metres, and K carries UnitEnum.StricklerCoefficient. None of this says what physical quantity a value is, which is what a category should express.

The same clean-up is under way across the hydro objects. MuskingumCunge, which has almost the same parameter set, moves to Flow with CubicMetersPerSecond, Length with Meters, and StricklerUnit. The runoff object moves its H and HIni to Height with Meters. The SCS-style object uses Surface, Precipitation and the longer unit names. If StVenant keeps the old names, it will probably stop compiling once those enum members go away. Even if it still compiles, it will be the one object that groups and labels its values differently, so I am bringing it in line.

The mapping follows from the quantity, not the old role. All three discharges become Flow with CubicMetersPerSecond. That includes QIni, which is an initial state rather than an input but is still a discharge. L and B0 both become Length with Meters, which drops the calibrable/geometry distinction that the old categories carried. HDown and HUp become Height with Meters. K keeps CategoryEnum.None and only swaps its unit to StricklerUnit, as in the sibling objects. I could have kept a calibration or output flavour in the category, but the other objects have clearly dropped that idea. Calibration bounds live in RegisterParameterData anyway, and whether a value is an input or output is already carried by the Inputs and Outputs collections and by Position.

Several things stay exactly as they are: names, Position values, default values, and the RegisterParameterData keys, descriptions and min/max bounds. That matters because the registered keys are Type plus Name, and saved models probably look parameters up by those keys. The J0, m and sub-reaches parameters sit outside the hunks I am editing. I still need to check they don't reference a removed member. The Results entry for mOutflow, initialised from mQIni, is unaffected.

Beyond this file, every other object that still uses Optional, Calibrable, Output, m3s, m and similar names needs the same treatment. I also need to look at any UI or export code that switches on CategoryEnum or UnitEnum. That includes unit labels and conversion factors for CubicMetersPerSecond, Meters and StricklerUnit, so the display is unchanged for users. Whether the serialisation layer writes category or unit enum names into model files also needs checking. If it does, loading older files needs a mapping from old to new names.

For tests, I would construct a StVenant and assert the category and unit of each parameter. QUp, QDown and QIni should be Flow and CubicMetersPerSecond, L and B0 Length and Meters, HDown and HUp Height and Meters, and K StricklerUnit. The test should also check that default values and registered bounds did not shift. A round-trip save and load of an existing StVenant model would confirm that persisted values still bind to the right parameters.